The map utility code uses confusing names. The helper that sets the map's needs-export state is called SetBlink, although it only sets the dirty flag, and the value parsed from the scene name is called buildNum, although it becomes the map id. Rename both so the code reads as what it does and no one looks for blinking behaviour. Behaviour must not change.

The private helper SetBlink(bool b) only assigns _dirty. It is called when the scene name cannot be parsed as an integer, when no matching map data is found, and with false after the config has been written to mapConfig.json. The comments at two of those call sites already say "dirty", and the getter is GetDirty, so the setter's name is the odd one out. I'll rename it to SetDirty(bool dirty) so it pairs with GetDirty. In the same way, buildNum holds the result of int.TryParse(scene.name, ...) and is assigned straight to _id, so mapId describes it better.

This is a rename only. The method stays private, and the local variable never leaves the block, so every call site should be inside this file. I'll update all three and grep the project to make sure nothing else refers to SetBlink, for example through reflection or string-based invocation. A test, if any, only needs to pin down that the dirty flag is still set on a parse failure or a missing map and cleared after a save.